Editing a margin in the CSS property grid does not update the grid: after the edit the same property still shows its old value until the rule is picked again. The popup editor also does not open the colour, background or border editors for those properties; they get the generic value control instead. Both should work so edits read back and those values get their proper editors.

The Declaration setter on the grid's property only reparses and raises Value and IsSetLocally when it is handed a different CssDeclarationItem. A SetValue edit changes the existing declaration in place. So when UpdateProperties runs, the same declaration comes back, the reference check fails, and the property keeps its stale parsed value. I will keep the last value read and also treat the same declaration as changed when its Value differs from that value. I keep the property instance rather than building a new one, since bindings probably hold it. The stored value comes from ExpressionString, which I assume mirrors the declaration's Value; this still needs a look.

StyleProperty currently sets EditorType to the raw type, so "color", "background" and "composite-border" never match the popup's editor names. A static mapping on StyleProperty, ToEditorType, fixes this, and CssProperty exposes an EditorType through the same mapping so the two cannot drift apart. Tests should check that an edited margin reads back "2px" on the same instance, and that color, background and border-top map to Color, Background and Border on both sides. I expect border-top to have the composite-border type.